The pattern commands in the design area (straight, curve, filter, downsprue, end, joint, slope, funnel, feeder cone, feeder vertical) still state their requirements as a selection plus a documented project. Elsewhere, command requirements are now expressed as numbered product features: the modeling commands use constructive solid geometry (8) and the console toggle uses 128. These ten commands should instead declare that they belong to the gating and feeding design feature (2), so every command group is gated the same way. Imports the file no longer needs should also go.

Today the constructor stores the project and then builds ten commands one after another. Each one is added with AddCommand straight away, so the menu order follows the source order. Every command has the same requirement expression, Requirement.Selection + Requirement.Documented. The comment above the first command says the same thing: every command needs a selection and a documented project before it can run. The four edge patterns come first, then the vertex patterns from SetEnd onward.

The reason for the change is that Requirements now means a feature number, not a set of state preconditions. The sibling code shows this. The modeling primitives move from Requirements.ProjectView to 8ul, described as the constructive solid geometry feature. The console toggle moves from CommandRequirements.EmptyBackground to 128ul. The design pattern commands belong to the gating and feeding feature, which is number 2. I will set Requirements = 2 on all ten commands and rewrite the leading comment so it names that feature and keeps the remark about menu order. The comments about the curve command staying listed and about the vertex commands stay as they are.

One alternative the code suggests is to keep the Requirement.Selection + Requirement.Documented sum and fold the feature bit into it. I don't think that fits. The other files replace their old requirement wholesale with a bare number rather than combining values, and mixing the two kinds of meaning in one field would make it unclear what the number stands for. I am writing a plain 2 and not 2ul. The property is probably a ulong given the 8ul and 128ul elsewhere, and a non-negative int constant converts to it implicitly, so the literal compiles either way. I will still check the property type to be sure.

The edge case that needs care is the lost precondition. Until now the framework would presumably disable these commands when nothing was selected or the project was not documented. Once Requirements no longer carries that, the actions SetStraight, SetCurve, SetFilter and the rest may run with an empty selection or an undocumented project. I still need to look at each action to see whether it already guards against these cases itself or needs an early return. I also need to check how the command host now checks the selection and documented state, if it does at all. I won't claim either one is handled until I have looked.

Apart from the requirements, the file imports Ixbera.Base.Graphics and Ixbera.Base.Linq. Nothing left in this file appears to use them, and the other files in this pass drop similar unused imports. I will remove both and confirm that the file still compiles. Things like Format, GlyphType and the pattern Icon properties come through the remaining Ixbera namespaces. If the Requirement type is no longer used anywhere once every caller has moved, it might be retired, but that is a separate check across the whole project.

A test should build this command set against a project and assert that all ten commands report Requirements equal to 2. It should also assert that they are registered in the order they are written, since the comment promises that order for the menu. A further test, or at least a manual check, should call a couple of the actions with no selection, to pin down that they do nothing harmful now that the requirement no longer keeps them disabled.